The checks for the main licence key and the expansion keys are becoming instance members of Game. The two startup spots that still call them through the type will no longer build. Trial mode and expansion availability at startup must behave exactly as they do now.

Right now the licence-key startup code calls Game.IsValidLicenseKey with this.GameSettings.LicenseKey, and it sets Game.IsTrialMode when that call fails. The expansion scan calls Game.IsValidExpansionKey while the same condition already reads Instance.GameSettings. Once the validators move onto the instance, both static-style calls break.

The licence code already runs in instance context, so I call this.IsValidLicenseKey there. The expansion scan reaches the game through Instance, so Instance.IsValidExpansionKey matches its neighbours. I could keep static wrappers instead, but that leaves two ways in for the same check. The scan already dereferences Instance.GameSettings, so it adds no new null risk.

Other callers of these methods elsewhere in the project probably need the same fix and still need a look. A test should pin that, for the same settings, IsTrialMode and ExpansionStatuses come out as before.